The invoice list grid now has an extra column ahead of the invoice number, but the form still treats the first column as the invoice number. Choosing a row and returning it, or opening the Labour, Parts, or profit-and-loss views, probably uses the wrong value, so the wrong invoice or no invoice comes back. On US installs the "Labor" caption also lands on the wrong column. Every action that works from the selected row should use the actual invoice number again, and the US relabelling should hit the labour code column.

Today the form reads the work order number from column 0 of the current row in four places. The routine that returns the selection wraps it in Val, so text that does not start with a number becomes 0. The Labour view, the Parts view, and the P&L view assign DbGInv(DbGInv.Bookmark, 0) straight into nWONum. In the US branch, DbGInv.Columns(3).Caption is set to "Labor". The grid's column order has moved, probably because the query or layout that fills it now puts another field first. That puts INVOICE at index 1 and the labour code at index 4, so every hard-coded index is off by one.

I could look columns up by name rather than by position, which would survive later layout changes. But every access in this form is positional, and the alternating Labour/Parts loops and the ScrAccess-gated handlers all use the same pattern. So I am shifting each index by one to keep the change small and consistent, and I am updating the comment that says the number comes from column 0. The behaviour with no current row does not change: when Bookmark is below 0, the returning routine still falls back to the nInvNum passed to the constructor. The three view handlers assign the cell without Val, so if column 1 ever held non-numeric text, that implicit conversion would fail rather than give 0. I need to check that index 1 really is the invoice field in every mode the grid is filled.

Other forms that read this grid, or the code that builds its columns, still need a look for the same assumption. A test should pick a row, then check that the returned number and the numbers passed to InvLabour/InvPart/InvPL match the row's invoice. It should also check that with US settings the Labor caption appears on the labour code column.